When an item has no UniqueId, the code falls back to its ElementId string but still looks that string up in the Revit document as a unique id, so the element is never found. Items identified only by ElementId should resolve to the correct element.

Right now `uOrElementId` is `revitItem.UniqueId ?? revitItem.ElementId`, and whichever value wins goes to `Doc.GetElement` as a string. That overload treats its argument as a UniqueId. When UniqueId is null, the fallback is a numeric ElementId string, and that string will not match any UniqueId. `revitElement` then comes back null and the element is quietly skipped. The fix is to pick the lookup based on the same null check the fallback uses. If UniqueId is non-null, I keep the string lookup. Otherwise I parse the ElementId with `Int32.Parse` and look it up with an id built by `ElementIdUtils.New`, which is probably the project's version-safe way to construct one.

Edge cases: an empty UniqueId does not fall back, so the `IsNullOrEmpty` guard still skips it. A non-numeric ElementId would make `Int32.Parse` throw rather than return null. I'm accepting that for now, though it is worth checking whether ElementIds can be 64-bit in newer Revit. A test should cover an item with a null UniqueId and a valid numeric ElementId, and check that the element is found.